The legend box base class keeps its drag-start position, accumulated drag offset and last raised device-event arguments in fields with opaque names such as rbkpp, rbkpq, rbkpr, rbkps and rbkpm. Code that reads these fields can't tell what they hold. The checkmark style field also uses a needlessly long fully-qualified type. Give these fields descriptive names so the legend and marker drag logic reads clearly, without changing any behavior.

SetItemDragStartPosition sets rbkpp and rbkpq from m_rectLegendBox.Location as integers and sets rbkpr and rbkps to zero. That pair is a start corner and a running offset, and other code sums them. In the legend layout class, start plus offset becomes the drop point while dragging. In the event-marker rendering, the same sums give markerX and markerY. In RaiseSeriesTitleEvent, rbkpm holds the raw device args so handlers and later processing see the same instance. My plan is to rename these to m_itemDragStartX, m_itemDragStartY, m_itemDragOffsetX, m_itemDragOffsetY and m_userInteractiveDeviceEventArgs. I'll also shorten m_checkMarkStyle's type to CheckmarkStyle, which should resolve to the same type through the file's usings. That needs a quick check.

The fields are probably declared on a shared base that event markers also use. A rename would then touch every reader: the legend layout code, the chart and series event-marker renderers, and the cursor rendering. I'm doing a real rename rather than adding wrapper properties over the old names, so the opaque names disappear entirely and nothing can still read stale ones. Any stray reference breaks the build, and that is how I'll find the ones I miss. A test should confirm that dragging a legend box or a screen-positioned event marker still lands at start plus offset. It should also confirm that SeriesTitleUserActionEventArgs.UserEventArguments is the same instance that was passed in.